Frequency sweep settings leak state between objects. After building settings from measured points, or after copying them, changing the start or stop frequency of one settings object can quietly change another object, or a sampling point in the list. An old serialized stream with no start frequency can even end up sharing the default maximum frequency value. Copies also drop the PDC switch frequency and the depolarization settings, and settings built from measurements never record the switch frequency. A sweep whose range covers zero decades fails when points are generated. Each settings object should own its values.

When settings are built from measurement points, the constructor rounds each point's frequency into `samplingPoints`, sorts and reverses the list, and then sets `startFrequency` and `stopFrequency` to the first and last list elements themselves. If `ValueWithUnit` is mutable, which the bug suggests, editing the start frequency also edits a sampling point. The deserialization fallback sets `startFrequency` to `MaximumFrequency`, which is probably a shared instance, so a later edit could corrupt the default for every settings object. The copy method rebuilds `samplingPoints` element by element, but it sets none of `startFrequency`, `stopFrequency`, `switchToPdc`, `depolarizationTime` or `sameDepolarizationAsPolarizationTime`. Whether those end up shared or left at defaults depends on how `newSettings` is created, which I still need to check. Either way the copy is wrong.

My fix is to clone in every place a reference is handed out: the list endpoints, the `MaximumFrequency` fallback, and all three frequency fields in the copy. `switchToPdc` may be null, so I guard it before cloning. The two depolarization fields are value types, so I copy them directly. I could make `ValueWithUnit` immutable instead, but that affects every caller. Cloning keeps the fix inside this class. The measurement-based constructor should also set `switchToPdc` from `switchFrequency` in Hz, so that those settings carry a switch point.

Separately, the point generator divides `logTotal` by `totalRangeInDecades`. When start and stop frequencies round to zero decades, that decimal division throws. I will use a decade step size of 1 in that case, so the step becomes one decade divided by `pointsPerDecade`.

Tests should check these cases:
- Changing the start or stop frequency leaves the sampling points untouched.
- Changing a copy's frequencies leaves the original unchanged.
- The copy keeps its switch and depolarization values, and a null switch frequency copies as null.
- A stream with no start frequency does not share `MaximumFrequency`.
- A zero-decade range generates points without throwing.